The mouse cursor setup in MidGame's LoadContent passes sound ID constants, such as TURNSTILE1_SOUND, OCTO_PATCH_SLIDE_SOUND and PIG_UNCORK_SOUND2, as sprite-sheet pixel coordinates and as the cursor cell size. The boss-music check also compares the game mode's goalType against ICECREAM_HIT1_SOUND. This works only because the numbers happen to match. If anyone renumbers or reorders the sound list, cursor graphics will quietly point at the wrong cells and boss levels will stop getting boss music. The cursors and the music choice should keep their current behaviour and no longer depend on sound numbering.

In LoadContent, every cursor is built through MouseCursor.MouseCursorSetup with a sheet path, a source x and y, a cell width and height, and two frame-layout counts. mPW, the cell size, comes from TURNSTILE1_SOUND. Most of the x and y values are sound constants too. The hand cursors use OCTO_PATCH_SLIDE_SOUND as their row, and the dropper and eraser use PIG_UNCORK_SOUND2 as their column. Only a few values are already plain numbers: the dropper row of 224, the paint bucket row of 0, and the hand cell width of 48. In the level-start path, GetCurrentGameMode().goalType is compared with ICECREAM_HIT1_SOUND to choose between StartBossMusic and StartActionMusic. The comment there even admits that it compares against a sound constant.

The cause is that these are coincidental numeric matches, probably picked because a constant already had the needed value. Sound IDs and sprite geometry have nothing to do with each other. Any edit to the sound table would move cursor rectangles and change which goal type counts as a boss fight, and the compiler would not complain. The other MidGame partials have the same pattern: goalType against ICECREAM_HIT2_SOUND for the movie check, loading splash rectangle values, and DottedLine colour components. The editor node loader does the same with editor constants used as file-version gates. I'm cleaning those up alongside this, so this file should follow the same approach.

For the sprite values I'll write the pixel numbers directly: mPW of 32, hand-hold at 432,480, hand-drop at 384,480, the pointing hands at 320,480, dropper at 384,224, eraser at 384,352, and the paint bucket at 128,0 and 128,32. I considered named sprite-coordinate constants. But these are one-off atlas positions used only here, literals already sit next to them (224, 0, 48), and a rectangle reads most clearly as bare numbers. For goalType the situation is different. It is a genuine enumeration of level goals, so it should compare against LevelObj.GOAL_DEFEAT_BOSS, just as the movie check in the other partial uses LevelObj.GOAL_MOVIE. I'll update the comment to say so.

The main risk is a value mismatch. Each literal must equal what its sound constant currently resolves to, or the cursors shift. I'll check the constant definitions one by one before replacing them, especially the repeated ones. OCTO_PATCH_SLIDE_SOUND appears four times as the row, PIG_UNCORK_SOUND2 three times, and BIG_BUG_ANGRY1_SOUND twice. mPW also feeds the regular cursor's 7 * mPW and 6 * mPW offsets on playeranims.png, so a wrong value there would be multiplied. On the music side, GOAL_DEFEAT_BOSS probably has the same value ICECREAM_HIT1_SOUND had, but I need to confirm that. If they differ, the old code was testing the wrong goal, and that would change which levels get boss music.

Nothing else in this file needs to change for this. The cursor flags, origins and scales are independent of the coordinates and stay as they are. The 2,1 / 2,2 / 2,4 layout arguments are already literals. The goalType branch keeps the same two outcomes.

A test should pin the source rectangle of each cursor to the expected pixel origin and size, so that a later constant edit can't move them. It should also check that a game mode whose goalType is GOAL_DEFEAT_BOSS starts boss music while other goal types start action music. Ideally it would also confirm that renumbering a sound constant has no effect on either behaviour.